The wall-deletion routine keeps a local recordset for the space–wall link rows under a cryptic abbreviation that matches nothing else in the method, which uses readable names. Anyone reading or maintaining the deletion and transaction logic has to decode what it holds. I'd like that variable to have a clear, descriptive name so the method reads plainly, with no change in behaviour.

The method opens two DAO recordsets: `rs` for the wall itself, and a second one opened on `SELECT * FROM Space_Wall_Links WHERE Wall_ID = ...` built from `nRecNum`. Inside a workspace transaction it deletes the wall row if `rs` is not at EOF, then walks the second recordset calling Delete and MoveNext until EOF, commits, and closes both. The second recordset is named `SSwlrs`, which is hard to read and does not say which table it covers. I'll rename it to `rsSpaceWallLinks`, using the same `rs` prefix as its sibling and the table name it queries, so its role is obvious next to `rs`.

This is a rename only. The query text, transaction handling with `UseTrans`, delete loop, and close calls stay exactly as they are. Every use sits in this method: the declaration, the OpenRecordset assignment, the loop condition, the Delete and MoveNext calls, and the Close. All of them must change together or the code won't compile. The catch block that follows probably deserves a look in case it refers to the old name. No test needs new assertions. Existing wall-deletion behaviour, which removes the wall and its link rows in one transaction, should pass unchanged.